Several client source files, including this POS form, import namespaces they no longer use, some of which look like leftovers from modules that have moved or gone away. The stale imports clutter the headers and tie the files to assemblies they may not need. Each file should import only the namespaces it actually uses, and it should still build and behave as before.

This file in the EVMETOR.FOOD.Client.Pos namespace imports EVMETOR.FOOD.IPOS.Biz, EVMETOR.FOOD.IPOS.Model, EVMETOR.FOOD.Util.Log, EVMETOR.Food.Common (note the different casing of "Food") and EVMETOR.FOOD.Client.ClientBased.Pub. As far as I can tell, nothing in the body resolves a type through them. The remaining imports (Base, Common, Device, BLL, Model, VIP with the WSModel alias, Renbenor.Util and the pos enums) cover what the form uses. So I'll drop the five unused ones and leave the rest alone. I'm not doing a broad reorganisation or sorting of the usings, to keep the change reviewable.

The real risk is an extension method or an ambiguous short name that silently resolves through one of these namespaces. Compiling is the check for that. Other client files get the same cleanup. In one of them, a removed using probably made the short ExControls prefix stop resolving, so those references become fully qualified EVMETOR.ExControls. No behaviour should change. A clean build of the client project is the test, plus a quick smoke run of the POS form.